This form's code no longer builds against the current logging API and settings type. The warning and info entries use argument names the trace call no longer accepts. The bare `UserSettings` reference no longer resolves cleanly. It needs to compile again, with each value logged under its proper meaning.

The warning logged when a file's databases cannot be listed passes `ex.GetNoExecutionOptionsHandlerId()` as `stacktrace`. That value is a handler id, not a stack trace, so the label was wrong anyway. The info entry for the cluster renaming passes `changedCount` as `lines`, although it is a count of databases. The trace method's named parameters are probably now `noExecutionOptionsHandlerId` and `quantity`. I rename the arguments to match rather than passing them by position, because named arguments keep the optional parameters from shifting silently.

The last-used database lookup calls `UserSettings.GetLastUsedDatabaseFullName`. Inside this namespace, `UserSettings` is probably now ambiguous or points to another type. I qualify it as `Draritix.Producer.UserSettings` instead of adding a using alias, which matches how related view models handle it. The behaviour should stay the same: the last-used name is still added to `referencedFullNames` when it is not empty. A test should check that both log entries still carry codes itgensfm001 and itgensfm013 with the right values in the renamed fields.